When the base value changes and modifications are reapplied, the status's total is recomputed but each modification's stored application value stays stale. Anything that later relies on those per-modification values then disagrees with the total. Reapplying should leave every stored application value matching the newly computed amounts.

Right now ReapplyModifications sums CalcModValueBasedOn over Modifications using the current Value.BaseValue and writes the result into Value.ModificationValue. It never touches the application value each modification carries, and its own comment admits this. So after a base change, the total reflects the new base while each modification still holds the amount from when it was first applied. Code that reads those stored amounts, probably when a single modification is removed or inspected, would then work from old numbers.

I'll replace the Sum with an indexed loop. For each modification I compute its value, call SetApplicationValue with it, and add it to a running total. I write each element back with Modifications[i] = mod. The modification is probably a value type, so mutating a copy inside a lambda or foreach would be lost. An empty list still yields a total of 0, as Sum did. A test should change the base, reapply, and assert that every modification's stored application value equals its recomputed value and that ModificationValue equals their sum.